The radio single-station view still refers to the old AudialsComponents namespaces and to the IsAudialsServerList property of its main-station play list. The component library now uses the Tormera names, so this view has to match them or it no longer compiles against it.

This view imports AudialsComponents and AudialsComponents.AutoRipContext. In its constructor it builds playList4MainStation, a PlayListForListBoxImpl, and sets IsAudialsServerList to true. Both the business logic and the rip data context have to exist before Loaded fires, because setRTBussinesLogic registers the list with them. The components are moving to TormeraComponents, and the flag is probably being renamed to IsTormeraServerList inside PlayListForListBoxImpl. The view therefore has to follow. I swap both using directives and rename the property assignment in place. Its position and value stay the same, so the station list is still marked as a server list before registration.

I don't add aliases or shims. Other files in CytaRo make the same namespace switch. Some of them now qualify RTBusinessLogic and RTListServerItem under TormeraComponents.AutoRipContext, so I still need to check that the types this file uses resolve through the two new usings. I also need to search for any other reader of IsAudialsServerList. The main thing to test is that the build succeeds and that the main station still behaves as a server list after Loaded.